The plugin class that adds our entries to field context menus and starts the background refresh threads is hard to read. Its menu item fields have names that don't match their captions: the one labelled "Switch Field" is called a "clear field" item, "Edit Field Properties" is a "list" item, and "Update" is an "action" item. The thread variables have similarly vague names, and there is leftover syntactic noise. Please make the names say what each thing is, and tidy the noise, so the file is easier to maintain. Behaviour must stay exactly the same.

Today the `Plugin` constructor builds four menu items with `CreateMenuItem`, captioned "Edit Field Content", "Switch Field", "Edit Field Properties" and "Update". They are stored in the public fields `FieldMenuItem`, `ClearFieldMenuItem`, `ListMenuItem` and `ActionMenuItem`. Only the first name loosely fits its caption. "Clear" suggests the opposite of the switch handler `OnSwitchField`, and "List" and "Action" say nothing. The method that decorates a control's context menu clones these items into locals `fieldMenuItem` and `clearFieldMenuItem`, so the wrong name spreads to the icon code too: the switch icon is set on something called "clear". That is how readers get misled.

I'll rename each field after its caption: `EditFieldContentMenuItem`, `SwitchFieldMenuItem`, `EditFieldPropertiesMenuItem` and `UpdateMenuItem`. The cloned locals become `editFieldContentMenuItem` and `switchFieldMenuItem`. I considered renaming the captions instead, but they are user-facing text and must not change. The duplicate guard compares `menuItem.Text` against the edit item's text, so keeping the captions also keeps that check working for menus already decorated. The order of the items added to `ContextMenu.MenuItems` stays the same: Update, Edit Field Content, Switch Field, Edit Field Properties. The image calls still target the edit clone and the switch clone.

The startup code creates two background threads with the locals `fieldupdater` and `combinedfilterlistupdater`. The first runs `RefreshFormulasLoop`, so `formulaRefresher` is the honest name. The second runs `UpdateCombinedRecordListLoop`, so it becomes `recordListUpdater`. Both stay `IsBackground = true` and are started inside their own try blocks, as now.

The rest is noise. In the refresh loop, the two `catch { };` blocks around `ExecuteCommand` have a stray empty statement, which I'll drop. The catches still swallow errors and the 30-second sleep is untouched. In `GetMenuImage`, each branch checks the view type with `is`, then passes `(object)(_application.CurrentView as X)` to `GetFieldValue`. After the `is` check, the `as` yields the same reference, and the `(object)` cast adds nothing if the parameter is `object`. So I'll pass `_application.CurrentView` directly, keeping each branch's own field-name string. The same goes for the `(object)menuImage` cast in the `InvokeMethod` call. One thing still needs a look: whether `GetFieldValue` and `InvokeMethod` take plain `object` and resolve the member through the runtime type rather than some overload or generic. If an overload on a more specific type exists, removing the casts could change which one binds.

Because the menu fields are public, renaming them breaks any code that uses the old names. I need to search the solution for `FieldMenuItem`, `ClearFieldMenuItem`, `ListMenuItem` and `ActionMenuItem` and update every use. I also need to think about whether anything outside the solution could reach these fields; if so, that is probably a compatibility note rather than a blocker. Neighbouring dialogs are getting the same naming cleanup, so this fits a wider pass. I'll keep this file to renames and no logic changes.

Since nothing should behave differently, a test should pin down the result rather than the names. Decorating a field control should add exactly four items, in the order Update, Edit Field Content, Switch Field, Edit Field Properties. A second decoration of the same control should add nothing. The edit and switch clones should get images when a menu image is available. It is also worth checking that `GetMenuImage` still returns a value for each of the three detail views and null otherwise.